The tile-selection code for placing factions by biome is cluttered with explicit integer casts on tile ids. It casts when checking occupied tiles, when asking for predicted pollution and when collecting candidate tiles. The settings UI has similar noise: a selected faction assigned to itself, and loop variables copied into locals before lambdas. None of this changes behaviour, but it makes the code harder to read and suggests conversions matter where they don't. Clean it up so the code states its intent directly, with tile picking and menu actions working exactly as they do now.

Today the placement loop walks each tile in `layer`. It skips tiles whose id is in `occupiedTiles`, skips ocean and impassable terrain, and tests predicted pollution through `PollutionPredictor.GetPredictedPollution`. It then fills `candidates` in three passes: unrestricted, within `minSafeDist` of `referenceTile`, and a final fallback. When it checks occupied tiles, asks for predicted pollution or adds a candidate, it writes `(int)tile.tile`. The same code already passes `tile.tile` without a cast to `extraValidator`, `ApproxDistanceInTiles` and the log message, so the casts are not consistent with the rest of the method.

I think the casts are redundant. The tile id type probably converts to whatever `occupiedTiles`, `candidates` and the predictor expect, or those already take that type. Before I drop them, I still need to look at the declared types of `occupiedTiles`, `candidates` and the predictor's first parameter. If any of them has overloads, I have to be sure the uncast argument resolves to the same one. I also need to know whether the tile type carries more than a bare integer, such as a layer, and whether its equality then differs from the integer's. If it does, a `Contains` against a collection of that type could behave differently, and I would want to know that rather than assume it. I am removing the casts rather than adding them at the five uncast call sites, because passing the tile id directly is what the rest of the method already does.

The companion settings file gets the same kind of tidy-up. `selectedFaction = faction` inside `if (selectedFaction == faction)` is a no-op, so both copies go. The `localBiome`, `localMutator` and `localPreset` copies existed to avoid the old foreach-capture problem. Modern C# gives each foreach iteration its own variable, so the lambdas can capture `bd`, `md` and `preset` directly. The duplicate guards on `biomes.Contains` and `mutators.Contains` stay as they are.

The edge cases I care about are null tiles, which are still skipped with `continue` before any id is read, and the distance pass, where `dist <= minSafeDist` keeps its inclusive bound. The fallback ordering of the three candidate passes is not touched, and neither is the pollution range check through `allowedPollution.Includes`. The log message already formats `tile.tile` directly, so its output does not change either.

A test should fix the behaviour in place. For a fixed seed and a fixed set of occupied tiles, each pass should produce the same candidate list before and after, occupied tiles should still be excluded, and predicted pollution values should match per tile. On the UI side, picking a biome or mutator twice should still add it once. Choosing a preset from the menu should apply that preset, not the last one enumerated.